The scanner refresh-rate dialog works in seconds, and the stored rate is in milliseconds. The constant used to convert between them is named as if it were sixty minutes, yet its value is 1000, which is one second. The comments near it describe the dialog's unit in the same misleading way. The name and the comments should say plainly that the dialog uses seconds, so nobody "fixes" the value and breaks refresh timing.

Today the refresh-rate handler divides m_iRefreshRate by SIXTY_MINUTES_MILLISECONDS to fill the dialog. On OK it multiplies the entered value back by that constant, but only when the value is above zero, and it writes the raw value to the RefreshRate registry key. The constant is 1000, so the behaviour is already seconds-to-milliseconds. Only the name and the nearby comments ("units of SIXTY_MINUTES_MILLISECONDS") say otherwise. A reader who trusts the name might change the value to 3,600,000 and silently turn every refresh interval into hours. I'm renaming the constant to MILLISECONDS_PER_SECOND and keeping its value. The other choice, changing the value to match the name, would change runtime behaviour and how the stored registry values are read.

Renaming the constant in the constants file means every reference has to follow, so other uses across the project still need a look. The integer division stays on purpose: 1.5 seconds still shows as 1. Zero or negative input is still ignored. DEFAULT_REFRESH_RATE is 30, which is probably meant as seconds and fits the new name. A test should check that entering 2 stores "2" in the registry and sets m_iRefreshRate to 2000, and that a stored 1500 shows as 1. Nothing here should change behaviour.